Code elsewhere in the project refers to EOrganizationType by names the enum does not declare: eot_external, eot_index, ewv, eww and ewx. Those references fail to resolve. The enum should expose these names as real members, with their own ordinals after the existing ones. They should also appear in values() so that enumeration and name lookup see them.

Right now EOrganizationType declares three members: heap, index and external. They take ordinals 0 to 2. The static initializer builds allValues from exactly those three, and the nested switch enum lists otHeap, otIndex and otExternal. Callers use eot_external, eot_index, ewv, eww and ewx, and none of those exist here, so their references break. Sibling enums in the project have the same gap, and the README describes the convention for filling it. I am following that convention instead of aliasing the new names to the existing index or external instances. Aliasing would guess at meaning I can't confirm, and it would break the one-instance-per-ordinal rule.

Each new name becomes a public static readonly instance with ordinals 3 through 7, in the declared order. The switch enum gets matching entries in the same order so its positions stay aligned with the ordinals. After the original array is built, allValues is extended through EnumExtras.append. That keeps the order of values() tied to the ordinals. One thing to check is that the static field initializers run before the static constructor calls append. A test should confirm that values() returns eight entries, each with ordinal equal to its index, and that valueOf("ewx") resolves.